The screen-test base can only answer message boxes. The Statements screen now asks the user to pick an affiliate in a search dialog when the session has none, and a test cannot get past that dialog. Tests need to be able to say, ahead of time, which row to pick in the next search dialog, or to cancel it. That way the affiliate path of Send Statements can be tested both ways.

Right now Answer() finds the open form whose type name is MessageBoxForm, records its text into boxes, and answers it from the answers queue or with Yes/OK. A search dialog is a different form (Brimemex.Core.Forms.Search), so nothing dismisses it. A test that clicks btnSendStatements with Session.Affiliate null would stall. I'll keep the same pattern as answers and add a queue of picks, each entry the start of a row's text, with null meaning cancel.

In Answer, before looking for a message box, I look for a visible Search form. If one is open and a pick is queued, I find the dgvResults row whose SearchDisplay cell starts with the pick. The results may still be loading when the timer fires, so if no row matches yet I return without dequeuing, and the next tick tries again. For null I dequeue and click btnCancel. Otherwise I set CurrentCell on the row and click btnOK, since the form probably reads the current row. The message-box handling after it stays as it is, so a box raised after cancelling, "No affiliate was chosen.", is still recorded. A test should cover both outcomes: cancelling leaves Session.Affiliate null and shows that message, and picking "Head Office" goes on to queue the statement.